In the mushroom-platform placement check, a counter called stoneCount actually tallies empty tiles in the cap area, and a comment has to warn readers about it. The name should say what the counter counts, so the 70% open-space rule reads correctly without that warning.

The placement loop keeps four counters. For cap-area tiles it bumps capTotalCount, and it bumps stoneCount whenever the tile is EMPTY. The candidate is then rejected if stoneCount divided by capTotalCount is below 0.7. So the check needs at least 70% of the cap to be open cave, which is correct, but the name says stone. Next to stemStoneCount, which really does count stone, that is easy to misread as an anchoring test. I'll rename it capEmptyCount, matching the cap/stem prefix pattern, and drop the "despite its name" comment because it has nothing left to explain.

This is a pure rename. The comparison, the 0.7 threshold, the capTotalCount == 0 guard and the stem checks all stay as they are. The counter is local to the loop, so only its declaration, the increment and the ratio test use it. Placement results for a given seed should come out identical, and that is the thing a regression test should pin down. Similar misleading names elsewhere, like minSurface and gCount, are getting the same treatment in the other files.